Two things need fixing. First, the web-page dialog shows durations in mm:ss, so an hour or more wraps: a 3700-second page shows as "01:40". Durations of an hour or more should show the hours, e.g. "1:01:40", matching the rest of the app. Second, a settings file that can't be parsed crashes startup while the interface language is being picked. Instead, the app should fall back to Windows' language.

In the app's startup, the saved language comes from parsing the settings file with JsonDocument. Nothing around that parse catches errors, so a corrupt or unreadable file throws before any window opens. I'll wrap the read and parse in a try and log the exception with RegiaLogger under "Lingua". If it fails, lang stays empty and the existing branch for an empty language picks Windows' language. This fallback is deliberately local: only this startup read is guarded, and how the settings file is loaded elsewhere probably still needs a look.

For the duration text, WebPageDialog formats ImageDuration with TimeSpan's "mm\:ss" format, which drops the hours. MainWindow already has a FormatTimeSpan helper that puts total hours in front once TotalHours is 1 or more and uses mm:ss otherwise. It is private, so I'll make it internal and call it here. I could write a second hours-aware format string in the dialog, but one shared helper keeps every dialog consistent. WindowSourceDialog and LiveSourceDialog have the same mm:ss formatting, so they switch to the helper as well. A zero duration still shows "WEB", or "LIVE" in those two dialogs. A test should check that 3700 s gives "1:01:40" and 95 s still gives "01:35".